The Act 2016 import-opportunities task still builds its file settings and reports results with the older Quaberia names. Its input, success and fail files use the separate File and FileSave object types. It opens its outputs with the saveParent option. On error it sets ResultCode.Failure. Other tasks across the codebase are moving to one unified file value type and the Fail result code. This task needs to follow them so it keeps compiling against the updated core library and behaves the same way as the sibling import tasks.

Right now the opportunities import makes InputFile as a QuaberiaObjectType.File. It makes SuccessFile and FailFile as QuaberiaObjectType.FileSave, with default names "act_import_opportunities_success.xml" and "act_import_opportunities_fail.xml". Its return object is also a FileSave. It opens both output streams with OpenWrite(..., saveParent: true). In three catch/else branches it sets LastResult = ResultCode.Failure: a deserialise exception, no connection to Sage ACT!, and an outer exception. The core library is consolidating these into a single FileValue type and renaming the failure code to Fail. The contacts import, the Magento upload base and the VelriRen REST import are all being moved the same way, so this file has to move as well or it will not line up with them.

The fix is mechanical. Every file-typed QuaberiaObject here becomes FileValue, and the default file names stay as they are. I drop the saveParent argument from OpenWrite, because the contacts task makes the same change; I still need to check that the new OpenWrite creates parent folders on its own. Every ResultCode.Failure becomes ResultCode.Fail. Nothing else in the method changes. The output files are still opened before Connect() so they exist even after a failure, and PricesIncludeTax and PreventDuplicates keep their defaults.

Other files probably still use the old enum members, and those need a sweep. That does not include the Act2010 base, which is moving off FileEntry and FilePath as well. For tests, I want to check three things. A failed connection should give LastResult == ResultCode.Fail and still write both output files. A success file path in a folder that does not exist yet should still be written. The return object should be a FileValue pointing at the success file.